When the Faye server restarts, a connected client never recovers. The new server rejects the old client id and advises a new handshake, but the client never gets going again: it does not handshake, does not resubscribe, and its subscriptions stay silent until the process is restarted. After a server restart, the client should handshake again, get a new client id and resubscribe, so messages published afterwards reach it again. Separately, the ordering test should also confirm that publishes queued together go out in one batch, not only that they arrive in order.

When a connect attempt fails, the client looks at the server's advice. With Handshake advice it calls ScheduleReconnect, which starts a full Connect about five seconds later. With Retry advice it renegotiates in a background task after the advised interval. The Handshake branch is the problem. The client still counts as connected, so that later Connect is refused and nothing else happens. A restarted server is exactly the case that sends Handshake advice, because it does not know the old client id.

I will handle Handshake the same way as Retry: wait the advised interval, then renegotiate. NegotiateConnection already handshakes again when the advice asks for it, so this reuses the existing path instead of adding a second reconnect mechanism. The other option would be to let ScheduleReconnect tear down the connected state first so Connect is accepted. That would touch far more state than needed. I still need to confirm that resubscription happens after the new handshake and is not lost along the way.

The test for this needs a server that can be stopped and started again on the same port. The test server's process always gets FAYE_PORT set to "0", so I will give it an internal constructor that takes a port and keep the parameterless one passing zero. The test grabs a free port, connects and subscribes, then disposes the server and starts a new one on that port. It sets a short RetryTimeout on the client's transport. A second client then keeps publishing on a timer, with a bounded number of attempts, until the first client hears a message. The test must show that the message arrives and that ClientId differs from the first one; the new id is the proof that a fresh handshake happened.

For batching, I will put a recording transport under the client and hold a lock on it while queueing four publishes. That probably stops the flush until all four are queued, but I need to check that the transport really sends under that lock. I also need to check that SendInternal can be overridden. The test then asserts that at least one sent frame is a JSON array with more than one element, on top of the existing ordering check.